The receiving form in the Sales module misbehaves in three places. If setup fails in the constructor, the error message appears but the form does not close itself cleanly afterwards. The grand total stops updating as soon as any row has a blank total, so txtTotal shows a stale figure. Deleting rows can record the wrong detail number, or fail outright, when the row being deleted is not the current row or its detail number is blank. All three should behave predictably so users see correct totals and deletions.

In the constructor's catch block the form shows the error and then posts Close through this.BeginInvoke. Inside a constructor the window handle usually does not exist yet, so BeginInvoke is likely to throw rather than queue anything, which breaks the very error path meant to shut the form. I can defer the close to the Shown event instead: once the form is actually displayed, Close runs. I prefer Shown to forcing handle creation, because the form then closes at a point where closing is well defined, and it keeps the intent of closing after the constructor returns.

The total is computed with Convert.ToDecimal on every row's total cell. Null converts to 0, but an empty or whitespace string throws FormatException; the catch swallows it and txtTotal keeps its previous value. I treat any value whose string form is null or whitespace as 0 and convert the rest as before. I deliberately do not switch to TryParse, since a genuinely unconvertible value should still abort the sum and leave txtTotal unchanged, as the comment states. The same fix should go into the Purchasing form's computeTotal so the two totals agree.

In dgvReceiving_UserDeletingRow the index comes from dgvReceiving.CurrentRow, which is not necessarily the row being deleted when several rows are selected, and may even be null. e.Row.Index is the right source. The detailNum is parsed with int.Parse, which throws on a blank value; TryParse leaves 0, so 0 can land in listDetailNum, and whatever consumes that list probably needs to tolerate it. The Purchasing and Loans handlers get the same e.Row.Index switch. Tests should cover a blank total counting as 0, a non-numeric total leaving the old text, multi-row deletion recording each row's own detailNum, and a failing constructor closing the form without a second exception.